Opening or switching the terminal profile on the filtration settings screen can mark the screen as changed even though the user has edited nothing. This happens whenever repopulating the fields produces a value that differs from what the field held before. The screen should only count as changed after a real user edit or an explicit reset to defaults. Loading a profile should leave the changed state as it was.

The TerminalProfile setter stores the profile and calls FillFromTerminalProfile. That method assigns UseEngineFilter, MinSatteliteCount, the smoothing thresholds, MinTralMileageM, UseAltitude and the other fields through their property setters. Those setters write back into the profile and raise IsChanged whenever the new value differs from the old one. So a load triggers the change flag just because the screen previously showed other values, and probably the user then gets asked to save when nothing was edited. The fix I want keeps the setters untouched. Inside FillFromTerminalProfile I capture IsChanged at the start and restore it at the end, so a refill never alters the flag. I could instead add a suppress flag checked in every setter, but that touches many properties. Saving and restoring in one place is smaller and covers any field added to the fill later.

The reset-to-defaults path already calls FillFromTerminalProfile and then sets IsChanged = true explicitly, so it still marks a change. Its comment needs rewording, because the refill no longer marks anything. The same goes for the comment on the TerminalProfile property. A flag that was already true before a refill stays true. Tests should check three things. Assigning a profile whose values differ from the current fields leaves IsChanged false. Resetting to defaults sets it true. A later user edit still sets it.